The RAM check in this Linux test reads MemAvailable from /proc/meminfo twice for the lower and upper bounds. Since free memory moves between reads, the range can be inconsistent. The bounds should come from one reading. The meminfo helper should also be visible only inside the test class.

Today the RamFree assertion calls MeminfoKB("MemAvailable") once for the lower bound and again for the upper bound. Each call reads /proc/meminfo anew, and MemAvailable changes all the time. So the two bounds can come from different moments, and the ±512 MB window around "available memory" is not centred on a single value. Reading it once into a local, availableMB, and building both bounds from that gives one consistent snapshot. It also reads more clearly. The window and the integer division by 1024 stay the same. RamTotal still uses its own MemTotal read, which is fine because that value is stable.

MeminfoKB is currently internal. It is a helper for this test class, so I am narrowing it to private. That only compiles if no other code in the assembly calls it, and I still need to check that before changing it.

No new test is needed. This change tightens an existing assertion, and the existing test is what exercises it.